Batch downloads through CopyFiles always come back with an empty error report. A file that fails its MD5 check, or fails in some other way, is never reported to the caller. CopyFiles should return each file's download error so batch failures can be seen and acted on.

Right now CopyFile is `async void`. CopyFiles calls it inside Parallel.ForEach with MaxDegreeOfParallelism set to 1 and then moves on. Nothing waits for the downloads to finish, and errorMessages is never filled, so the StringBuilder always builds an empty string. Any per-file failure recorded on the WebFile (the oddly spelled DowlnoadErrorString) is simply dropped.

I'll make CopyFile return Task so callers can await it. CopyFiles will keep each returned task keyed by its WebFile, call Task.WaitAll on those tasks, and then gather every file's DowlnoadErrorString into errorMessages. I'm keeping the existing Parallel.ForEach shape rather than rewriting it as a plain loop. Since the degree of parallelism is 1, writes to the plain Dictionary probably don't race, but that is worth keeping in mind if that setting ever changes. I should also check other callers of CopyFile, because the signature changes. The test should put a file on the fake FTP server with a mismatching MD5 and assert that the returned string contains "MD5 of batch.bin".